The negative-time tracking in CrowdManager, which should accumulate only while the crowd is in its losing mood, checks the active FSM state against a crowd state enum that no longer matches what the mood states report. Negative-time accumulation and its per-second listener notifications must work again.

Right now the update code casts the active state of m_crowdFSM to FSMCrowdMoodState and compares GetStateType() with CrowdState.CrowdStateType.LoseCrowd. The mood state's type lives on FSMCrowdMoodState itself now, so this comparison is against the wrong enum. It probably fails to build, or at best never matches, and negative time would never accumulate. The fix is to compare against the mood state's own enum value for the negative mood, FSMCrowdMoodState.StateType.Negotive. The spelling is odd, but it is the name the enum uses, so I match it rather than rename it here.

The flooring logic after the check stays as it is. The comment still says LoseCrowd, so I may reword it. Other places that compare against CrowdState.CrowdStateType probably need the same look. A test should drive the FSM into the negative state and confirm the accumulator grows. It should confirm listeners fire once each time the floored total changes, for example 1.9 to 3.1 fires once, and that nothing accumulates in other states.